When a DataFlash log opens in the log analysis window, the flight map view does not come up properly. The layer, legend and scrub panels, the "no GPS" notice, and the status strip with its HUD, readouts, RC sticks and message list are all tied to property names that the log analysis view model does not seem to expose. The panels show or hide wrongly, the readouts stay blank, and binding errors pile up in the log. The map control should reflect the loaded log and scrub position, and opening and charting a log should produce no binding errors.

The map control builds its whole visual tree in code and wires each piece with `Bind(..., new Binding("..."))` against whatever DataContext it inherits. The overlay panels (layer, legend, scrub) and the no-GPS notice switch on `HasGpsTrack`. The strip splitter and strip border switch on `ShowStrip`. The HUD takes `Roll`, `Pitch`, `Yaw`, `Altitude`, `Airspeed`, `Groundspeed` and `ClimbRate`. The readout grid uses names like `TimeText`, `ModeText`, `ArmedText` and `ArmedBrush`, the RC sticks use `RcRollPwm` and its siblings, and the message list binds `Messages`.

Those names look like a separate per-control view model. In the log analysis window the DataContext is probably `LogAnalysisViewModel`, and its scrub state seems to be published under different names: `HasFlightPath`, `HasScrubState`, and a family of `Scrub`-prefixed properties. Avalonia resolves reflection bindings at runtime, so a mismatch does not fail the build. It shows up as logged binding errors and fallback values, which explains the blank readouts and the wrong panel visibility. I still need to confirm against the view model that every target name I plan to use exists and has a compatible type.

I could add alias properties to the view model under the old names, or give the control its own adapter view model. Both keep two vocabularies for one piece of state and mean more change notifications to maintain. Renaming the binding paths in this control to the view model's names is the smallest fix and keeps one source of truth, so that is what I'll do.

Two mappings need care. The HUD and the text readouts cover the same quantities, but the HUD needs numbers and the readouts need formatted strings, so the HUD should bind the numeric `ScrubHud*` and `ScrubRoll`/`ScrubPitch`/`ScrubYaw` properties, and the readouts should bind the text ones (`ScrubAltitude`, `ScrubAttitudeRoll` and so on). I need to check that those `ScrubHud*` properties really are numeric. The armed colour binds to `TextBlock.ForegroundProperty`, so `ScrubArmedColor` has to be a brush, or something Avalonia converts to one; I should check its type. Visibility also splits. The map overlays and the no-GPS notice, which uses `BoolConverters.Not`, follow `HasFlightPath`, while the splitter and strip border follow `HasScrubState`. A log with attitude data but no position could then show the strip while the map shows the no-GPS notice, which seems right. The splitter's drag handler and the tooltips stay as they are. The message list binds `ScrubMessages`, and its items must still be `LogScrubMessage`, because the `FuncDataTemplate` is typed to it.

Other bindings in this file that I am not touching may also use stale names. I should go through every string path in the control, not just these.

For the test, a headless test should open `LogAnalysisWindow` over a real DataFlash file, in this case `flight.bin` copied to the test output's Data folder. It should install a logger sink that collects errors and pump the dispatcher until loading finishes and message groups appear. Then it ticks one field, lays out, closes the window, and asserts that no errors were captured and that exactly one series is active. That pins down both the binding-path fix and the basic charting behaviour, so a future rename on either side fails loudly.